The test database helper creates an in-memory SQLite context. The report and dynamic-form code emits raw T-SQL written for SQL Server, so tests for forms and reports cannot run against it. Test contexts need to accept that SQL, so forms and reports can be tested end to end without a real SQL Server.

Today `Db.Create` opens a `SqliteConnection` on `DataSource=:memory:` and builds an `xContext` with `UseSqlite(connection)`. It then calls `EnsureCreated`, and that is all. Entity Framework's own queries are fine there. But `xDynamicFormService` and `xReportTool` build T-SQL strings themselves: bracketed names, SQL Server functions and paging. SQLite rejects much of that. That is why the new form and report tests cannot pass.

I would rather not teach the production code to emit a second dialect. The simplest seam is a command interceptor registered on the test options with `AddInterceptors`. It rewrites SQL Server constructs before SQLite runs them. It lives in a `Stubs` namespace, so I import that here. Every test that calls `Db.Create` picks it up, so existing EF-only tests probably still need a check that it leaves their SQL unchanged. The tests should pin down insert, find, update and delete on form tables, plus paged and filtered report views.